The rope's segment layout code in FollowerRope is cluttered with explicit float casts that add noise without changing anything. The math should read cleanly so the sag formula is easy to follow, and the drawn rope must look exactly as it does today.

In the segment loop, each point's interpolation time is i over m_SegmetsCount minus one, and its sag is i times (m_SegmetsCount − 1 − i) times m_offsetMultipler divided by m_TensionFactor. Every integer operand is cast to float by hand. Subtracting a float literal such as 1f from m_SegmetsCount already promotes the divisor, so the casts on time are redundant. The sag product can likewise rely on the multiplication by m_offsetMultipler to promote, since the inline example with 0.01 suggests it is a float. I am not renaming anything, including the oddly spelled m_SegmetsCount, because the point is to simplify the code, not to change it.

There is one subtle point. Without the casts, i * (m_SegmetsCount − 1 − i) is computed in integer arithmetic before it becomes a float. That product is exact and only overflows at segment counts nobody would use, so the result should match. A test should confirm that the end points have zero sag and that the middle point of a 5-segment, 1 m rope still sags about 0.04, as the comment says.